The Brickstream file-processing job is hard to read and review. Serial extraction assigns a value from the last characters of the file name that is always thrown away, so readers have to work out that it does nothing. Names like `daatext`, `result`, `getRawvalue` and `Dir` say nothing about their contents, and one parameter is named `Directory`. The code should be cleaned up so each name says what it holds and no dead work remains. Serial extraction, directory scanning and line parsing must behave exactly as they do now.

Serial extraction appears twice in this job: once in the top-level scan, after a file is moved to the pending folder, and once in `GetDirectoryInformation`, which walks nested folders. Both copies first set `serial` to `nameoffile.Substring(nameoffile.Length - 17)`. Then they split the name on dots, take the sixth field (index 5), split it on dashes and join the parts, overwriting `serial`. The existing comment even says the first value is always overwritten. So the `Substring` call is dead work that only confuses readers, and I want it gone.

The one way that dead call could matter is if it throws. `Substring(Length - 17)` throws when the name is shorter than 17 characters. In `GetDirectoryInformation` the surrounding check is `nameoffile.Length > 17 && nameoffile.Split('.').Length > 5`, so it can never throw there, and removing it changes nothing. The guard around the first site still needs a look. It is probably the same condition. If it is not, a short name that used to throw would now go on to the split. The split already needs more than five fields to reach index 5, so that path still depends on the field-count guard.

I am not extracting a shared helper for the serial, even though the two copies are now identical. I am also keeping `directoryItem.BrickstreamSerial` and the `brickstreamFiles.Add` / `fileList.Add` calls exactly as they are. The goal here is clearer names and no dead code, not restructuring. In both places the locals become `nameFields`, `serialParts` and a single `var serial` declared once. The comment keeps the "AB-12-CD" becomes "AB12CD" example but drops the remark about overwriting, which will no longer be true.

In `GetDirectoryInformation` the parameter is named `Directory`, which hides the `System.IO.Directory` class inside the method. Any future call like `Directory.Exists` there would bind to the string and fail to compile. The local `Dir` is an unhelpful abbreviation. I am renaming them to `directoryPath` and `directory`. The `@"\"` suffix, the `GetDirectories` and `GetFiles` calls and the rest of the loop stay the same.

In the line parser, `getRawvalue` holds the pipe-split fields of one line, so it becomes `fields`. The logic does not change. A line with fewer than 9 fields is skipped, and so is one whose field 6 does not parse as `MM/dd/yyyy HH:mm:ss`. Only on-the-hour timestamps are kept. Fields 7 and 8 feed `invalue` and `outvalue`. The `readLine.Count() > 0` check is also left alone. The same kind of renaming is happening across other scheduler jobs at the same time, so this file fits that cleanup.

Tests should lock in the behaviour that must not move. A name whose sixth dot field is "AB-12-CD" must produce the serial "AB12CD", in both the top-level and the nested scan. A name with five or fewer dot fields, or 17 or fewer characters, must not be picked up in the nested scan. For parsing, a line with a valid timestamp on the hour must yield the in and out counts from fields 7 and 8. A 10:15:00 timestamp, a header line, or a line with under 9 fields must be skipped.